Several editor test classes each carry their own copy of the same plumbing. That includes starting and closing the main window and resetting its singleton, and making a new map through File → New with the dialog answered. It also includes reading the ground point under a pixel, simulating a click in the 3D view, and listing the shapes the ShapeManager currently holds. The copies are drifting apart and make each new test longer than it needs to be. The shape-management tests should rely on the common way of listing shapes, so this logic lives in one place.

In the shape tests, a private static ShapesOfManager builds a List<object> by walking the IEnumerator from ShapeManager.Instance().Shapes. The tests pass that list to Assert.Contains and Assert.DoesNotContain: after loading a child shape, and after each Remove with Direct, ShapeRemoval_STANDARD and RecycleIntoLimbo. They check it once more after the panel refresh that runs the frame tick. The navigation tests have an InScene helper that walks the same enumerator to test membership. So the same loop exists twice, and the window start, teardown and File → New sequences are duplicated across the panel and navigation tests as well.

I'm pulling all of this into a shared static session helper in the Tests namespace and pointing each test class at it. For this file, that means ShapesOfManager goes away and every call site asks the shared helper for the shapes as objects. Keeping the element type as object preserves what the assertions compare against, and a generic accessor probably lets other tests ask for a narrower type. It matters that each call takes a fresh snapshot, because Shapes hands out an enumerator rather than a reusable collection. The limbo case depends on that: pOnFrame must still be listed right after RecycleIntoLimbo and gone only after the refresh has ticked once. With the local helper gone, the System.Collections.Generic import is no longer needed here.

The tests themselves should keep pinning down the same behaviour. A loaded child is registered with the manager. Direct and standard removal take the shape out at once. Limbo removal keeps it until the next frame, and only then clears its SelectionBoundingBox while the kept shape's stays set. Nothing about the assertions changes, only where the listing comes from.